Creating a download request with its packages can leave partial data behind. The request row is stored first, and if inserting the issued or received package then fails, the error is only written to the console and swallowed. The request stays stored with zero or one package, and the caller gets a null package slot and has to notice it. The wanted outcome is all or nothing: a failed package insert should leave no request stored, and the failure should reach the caller as an exception instead of a silent null.

Right now CrearSolicitudConPaquetesAsync inserts the request through _solicitudes.InsertarSolicitudAsync so that both packages can carry its DownloadGUID. It then inserts the issued package if IncluyeEmitidos is set, and likewise the received package. Each package insert has its own try/catch that writes the message to the console and carries on. The result is that a request can be stored with zero, one or two packages, and callers only learn about a failure by checking the returned package for null. The comments say this outright. That kind of orphaned request is what I want to get rid of.

I could wrap everything in a database transaction. The method is built on separate repository calls (_solicitudes, _paquetes), though, and I don't know whether they share a connection or unit of work. So the smaller change is compensation. In each catch I keep the console line, call _solicitudes.EliminarSolicitudAsync with the Rfc, the company GUID and newSolicitud.DownloadGUID, and then rethrow. I pass CancellationToken.None to the delete on purpose. If the failure was itself a cancellation, the caller's token is already cancelled and would abort the cleanup. I'm assuming here that deleting the request also removes its packages, so that an issued package inserted before a failed received one goes too. I still need to confirm that by checking the cascade or the EliminarSolicitudAsync implementation. If it doesn't cascade, the issued package has to be deleted explicitly.

Edge cases need thought. If the delete itself throws, that exception replaces the original one and the request may stay behind. I'm accepting that for now, but it's worth noting. A failure in the request insert itself never reaches these catches, so nothing changes there. When a side isn't requested, its slot is still null, and that is now the only reason a slot can be null. I'll update the XML summary and the inline comments to say this.

Callers that check for null packages should be reviewed. They now have to handle an exception instead, and the null check for the failure case becomes dead. EliminarSolicitudAsync must exist with that signature. Tests should use a fake package repository that throws on the issued insert and assert that the delete is called with the right DownloadGUID and that the exception propagates. A second test should throw on the received insert after the issued insert succeeds. A third should check that success with only one side requested returns a null slot for the other and no delete call.